Saving the user's briefcase configuration does not persist, so a user who configures which objects appear in their briefcase (caption, image, tool tip) cannot get those entries back. Saving should store them for that user, and displaying the briefcase should return them.

The briefcase save and display calls, SaveUpdate_ConfigureBriefcase and Display_ConfigureBriefcase, have no query text registered behind them. So nothing reaches the ConBriefcase table, and nothing comes back from it. I am adding a display query to the get-queries configuration, keyed by DisplayConBriefcase. It selects the user's rows ordered by caption. On the set side I am adding DeleteConBriefcaseNew, which clears every row for a user id, and SaveConBriefcase, which inserts one row per entry. Saving then means replacing the user's whole briefcase rather than updating rows one at a time. That fits a configure screen that submits the full list each time. The service code that drives these queries, especially how it maps ObjectType to ObjectID and ObjectName, still needs a look.

The test should round-trip the data. It saves one Sales entry with a fresh GUID and expects NoError. It then displays the briefcase and expects an entry with ObjectType Sales and caption "Sales". Checking that the returned rows contain the entry, instead of requiring an exact count, lets the test tolerate other entries.